In the WinSal.Controls salary-entry control, the worked-time label is called zPfLI1IQQ0. That name says nothing about what the field is, so the layout code is hard to read and easy to break. The label needs a descriptive name, with its behaviour and placement staying exactly as they are now.

In InitializeComponent_1_19, this partial first calls InitializeComponent_1_18_04, then moves zPfLI1IQQ0 to (103, 48). It also sets the label's text from the resource lookup X6rr9Nv6Sw7(101218). The same field is referenced elsewhere. The data-binding code swaps its text between NrZile, NrOre and NrOreLucrate2 depending on the UI version. The Controls.Add ordering in gboxValori includes it, and so does the designer block that sets Name, Size and TabIndex. Across all of these it is clearly the label for the worked-time box. That box is being renamed to timpLucratTextBox, so I will name the label lblTimpLucrat.

This is a pure rename. The point, the lookup key 101218 and the call order all stay unchanged. Every reference has to move together or the build breaks. That includes the field declaration and the designer Name string, which should probably also become "lblTimpLucrat". I should search the project for any remaining zPfLI1IQQ0 references. A useful check is that the label still ends up at the same position and shows the same text for each UI-version branch after the rename.